Decoding RC2 parameters rejects some version values that the class's own VERSION table recognises, throwing "unsupported RC2 version" for data that should be readable. Such parameters should decode with the correct key size. Versions that are truly unknown should still be rejected.

Today getKeySize returns the version itself when it is 256 or more. Otherwise it looks the version up directly in KEYSIZE. The decode path throws an IOException for any negative version, and for any version below 256 that is not a valid index into KEYSIZE. That ignores the VERSION table. A version below 256 that appears in VERSION but is at or past KEYSIZE.Length is valid, yet it is refused. I want the lookup to fall back to VERSION. The position of a version in that table probably gives the key size, which fits how encoding would map size to version. So getKeySize should return System.Array.IndexOf(VERSION, version) when the direct KEYSIZE lookup is out of range. The decode check should then throw only when the version is also missing from VERSION.

One edge case: IndexOf returns -1 for an absent value. The decode check prevents that in this path, but any other caller of getKeySize with such a value would now get -1 instead of an index exception. That probably needs a look. Tests should cover three cases. First, decoding a version found only in VERSION should yield its index as keyBits. Second, versions inside KEYSIZE and versions of 256 or more should behave as before. Third, an unknown version below 256 should still throw.